Two problems in the client configuration form. Testing a connection against a server that reports an empty "groups" map fails, even though the connection itself works. The user should see the normal success message and get an empty group list. Also, the data sync opens the local database and never closes it. The connection should be released after every sync, including a sync that fails partway, so later work starts on a fresh connection.

After a successful test, the code fills cbGroup from the "groups" map. It picks selectindex, which is the last entry whose id equals nowgroupid, or 0 when nothing matches. It then enables the combo and sets SelectedIndex unconditionally. With an empty map the combo has no items, so setting the index to 0 probably throws, and the user never reaches the connectok message. I only need to set the index when cbGroup.Items.Count is above zero. Keeping the combo enabled with nothing selected looks right to me. I'll also extend the comment so it says an empty map leaves nothing to select.

The sync handler calls Conn.DBOpen before its try block, and the finally block only hides pb and re-enables btnData. The connection therefore stays open after the sync returns or throws. I'll close it in the same finally block, so every exit path releases it, and update the comment to match. Wrapping each step separately would add more than it gains. The tests should pin down two things. A test against an empty map should show the success message and leave zero items. A fresh DataConn should still see the pending record through GetRecordsWithoutUp.